Sending a transfer command to a device can crash the tool instead of reporting failure. A malformed device IP or a connection dropped mid-write escapes as an exception, when the caller expects a false result. Sockets also leak: the pre-created client is never closed, failed sends and empty replies leave connections open. Every failure should return false (or null for reads) and release its connection.

The send method builds a TcpClient up front, then overwrites it with the result of CommonFun.TryConnect without closing the first one, so that socket is abandoned on every call. The try block only catches SocketException. IPAddress.Parse on a bad DevIP throws FormatException, and a reset during the stream write typically surfaces as an IOException, so both reach the caller uncaught. The catch that does run sets result to false but leaves tcpCl open. In the receive path, a reply length of zero returns null while the client is still connected.

I'll close the original client before calling TryConnect and widen the catch to Exception. The method already reports everything as a bool, so sorting exception types buys nothing. The catch will close tcpCl, and the zero-length read path will close it before returning null. Closing an already-closed TcpClient is harmless. Because the catch now closes tcpCl, I need to confirm that the null-result branch after TryConnect exits without reaching that close. The DataBytes length check through Array.Copy sits outside the try, so an oversize payload still throws ArgumentException to the caller, and the comment should say that. Tests should cover three things: a malformed IP returns false, a dropped connection returns false, and a payload over 2048 bytes still throws.